The two dimension text properties on the AHU model read and write numbers using whatever culture the machine runs under. A model saved under a comma-decimal culture can load wrong or not at all elsewhere. Saved values should always use one fixed, culture-neutral format, and older files written in the local culture should still load correctly.

Right now the getters for dimension1 and dimension2 call ToString("r") with no culture, so they follow the current culture, and the setters call double.TryParse(value, out ...) with the current culture too. The comment on the first setter says the getter writes culture-invariant text, but it does not. Saved text therefore depends on the machine, and a model saved under a comma-decimal culture and opened under a period-decimal one can load a different number, or fail to parse and keep the old value. I'll make both getters format with CultureInfo.InvariantCulture and rewrite the comment so it matches the code.

Switching the setters to invariant-only parsing would break existing saves that hold text like "1,5". So each setter first tries NumberStyles.Float with the invariant culture, then falls back to plain TryParse with the current culture. NumberStyles.Float does not allow thousands separators, so "1,5" fails the invariant parse and reaches the fallback, which reads it as 1.5 under a comma-decimal culture. Both properties need the identical change. Tests should pin four things under a comma-decimal culture: the getter emits a period decimal, a round trip keeps the exact double including exponent forms, an old "1,5" string still loads, and text that fails both parses leaves the stored value unchanged.